When a client reconnects with an existing session id, the server hands back that open session without checking the accompanying credentials. The session should be reused only when the credentials log in as that session's user on the same workspace; otherwise the caller should get nothing back.

Today the session-resuming path calls SessionManager.GetSession(parameters, methodSession.Database), which only looks the id up in _sessions, so credentials play no part in whether a session comes back. I want a three-argument overload that also takes the ServerCallContext. It runs the existing Login(parameters, context, database) and returns null when login is null, unsuccessful, or gives a ClientViewId below 1. Otherwise it looks up parameters.SessionId under the _sessions SyncRoot lock and returns the session only if its ClientViewId equals the login's. I reuse Login rather than comparing user names myself, so the rules for who may log in stay in one place. ClientViewId stands for user-plus-workspace, so it is the natural key to match.

The caller's else branch has to pass context. That caller's comment says null means an unknown id, and a null here now also means the credentials do not match, so what follows that call needs a look. I should also check for other callers of the two-argument form. Tests should cover a match returning the session, another user or workspace returning null, an unknown id returning null, and a failed login returning null.